The chat-groups Lord class carries clutter: both its constructor and Execute are marked to never be inlined for no evident reason, and the label text sits in a misleadingly named local. Tidy it so the class reads plainly without changing behaviour.

Right now the Lord constructor stores "交流群聊" in a local called strEmpty and assigns it to ButtonText, MenuItemText and ImageKey, then sets ShortCut to "Ctrl+J" and IsTool to true. Both the constructor and the Execute override, which only calls General.ShowChatGroupMessageBox, carry a NoInlining attribute. Calling a non-empty string strEmpty is misleading, and nothing here appears to depend on inlining being suppressed, so the attributes are noise.

I'll rename the local to name, drop both NoInlining attributes, and drop the System.Runtime.CompilerServices using, since those attributes are probably its only use in this file. Every assigned value stays the same, so the menu, button, image key and shortcut are unchanged. I should still check whether anything relies on these methods staying out of line, for example stack-based caller lookups. A test should confirm the three text properties equal "交流群聊", ShortCut is "Ctrl+J", and Execute still shows the chat-group message box.